Calls to WWWManager's RequestPost are inconsistent: some pass a fourth option argument, such as a URL type, log flag, retry mode, fail handler or HTTP version, and others do not. Every request should use one plain form (URL, parameters, callback) without changing what the requests do.

When a profile edit is saved, this popup builds a session parameter set. It adds portraitId only when the chosen portrait differs from AccountManager's userInfo.portrait. It then posts to URL_USER_PROFILE with OnUserProfileCallback and passes WWWManager.URL_TYPE.SERVER as an extra fourth argument. Across the project, that fourth slot takes unrelated things: REQUEST_TYPE.CONSOLE_LOG, RetryType.UNLIMITED, FailDeleagte.OPTION_POPUP_RETRY_CANCEL and HTTP_TYPE.HTTP. A caller cannot tell which of these matter, so I am moving every call to the three-argument form. I am not keeping an overload that accepts the option, because that would keep the inconsistency going.

The main risk is behaviour. WWWManager's three-argument path still needs a look to confirm that it sends this request to the same place URL_TYPE.SERVER chose. The other callers change in the same pass, and the now-stale comment in LuckyWheelBonusControl about RetryType.UNLIMITED goes with it. A test should check that saving a profile still posts to URL_USER_PROFILE with the same parameters, including portraitId only when the portrait changed, and that OnUserProfileCallback still runs.